In CPU practice, a new battle, whether a rematch via continue or a fresh one started from the menu, still carries the last battle's CPU and player calls. The CPU can judge its old call again or treat its new number as a call. Each practice battle should start with no prior call.

Today the rematch path in the continue handling resets the turn to 1, re-initialises the practice player manager and picks a new CPUCallValue through GetRandomCallValue. It never clears currentCPUCallValue or currentPlayerCallValue, so the last call of the finished battle survives into the next one. GetRandomCallValue also appears to leave its result in currentCPUCallValue, so the CPU's fresh number can look like a call it already made. On a new battle, SelectRoom clears GameInfo, and the call-value getter then just returns practiceManager.GetCPUNumber(), again with both fields stale. A level 4 CPU only calls numbers its answers allow, so it would probably judge that stale call again and open with it.

I'm clearing both fields at the point each path already marks a fresh start, instead of adding a separate reset routine. In the rematch I clear them once before GetRandomCallValue and clear currentCPUCallValue again right after it. A test should start a second practice through the MainMenu-style path using the CPU's last call as the player's number, and check that the CPU's first call differs. Because the two can match by chance, it retries one more battle.